The usage report filters carry nothing today. A caller cannot narrow a bandwidth or disk usage report to a server or cluster (load balancer), or to a date range. The per-user report also cannot be searched by user name, sorted or paged. The reports therefore cover everything at once, which is of little use to anyone managing many users or servers.

Right now UsageSearchDto and UsersUsageSearchDto are empty classes, so the controller has nothing to bind. The new report transactions expect input: PeriodReport reads ServerId, ClusterId, StartDate and EndDate from a UsageSearchDto, and UsersReport reads the same fields plus Search, SortExpression, CurrentPage and PageSize from a BandwidthUsageGetDto. The request models have to carry those fields so the controller can probably map them across.

I make the server, cluster and dates nullable. A missing value then means no filter, and the SQL can test for null instead of relying on sentinel values. For the per-user filter I inherit from SortedSearchDto and do not redeclare paging and sort fields. That keeps it in line with the other list endpoints. I still need to check that SortedSearchDto exposes the sort expression and page fields that the mapping to BandwidthUsageGetDto needs. A null search text should match every user. Tests should cover an empty filter returning all rows, and a single server or date range narrowing the sums.